When the database check for query changes fails partway through reading results, the failure is not handled. Rows that were simply never read can be treated as deleted. A failed or incomplete read should be logged, and it should report no deletions, so that a transient database error is not taken for removed data.

Right now every key in `results` goes into `deletedKeys` up front. The loop over `dataProvider.GetDataReader(sqlQuery)` then takes out the keys it actually sees and updates their hashcodes. Whatever is still in `deletedKeys` afterwards counts as deleted. The comment further down says deletions are applied only after the whole result set is read. That assumption fails if the reader throws midway, for example on a connection drop or timeout. Nothing catches the exception here, so keys that were never reached would look like deletions, or the whole check would be lost to an exception.

I'll wrap the reader block in a try/catch. The catch logs the exception through `Log.Info` and clears `deletedKeys`, so the deletion step after it does nothing. Clearing is more conservative than partly trusting what was read. Hashcodes that were already updated for rows read before the failure stay as they are, which looks acceptable. A test should make the reader throw partway through and assert that no keys are reported or removed as deleted.